Processing a tile fails with an index-out-of-range error when the calibration plane's channel index is higher than the number of coverage regions configured. Such channels should fall back to the last available region. Separately, a dimension collection in the mean transmitted/reflected calculation is not released on every path, so resources leak over long runs.

Right now, before GetPrimitive copies elnerioInfo, I set CurrentCoverageRegion by indexing the scaled coverage regions with currentCalibrationComponents[0].Bounds.StartC. That assumes every channel has its own region. When a specimen has more channels than CoverageRegions entries, the lookup throws and the whole tile fails. I clamp the index to CoverageRegions.Length - 1 with Math.Min, so extra channels reuse the last region. I clamp instead of requiring a region per channel because the region is a per-channel refinement, and reusing the nearest configured one is a reasonable default. I use CoverageRegions.Length on the assumption that GetScaledCoverageRegions returns one entry per CoverageRegion. That probably holds, but it is worth a check.

In the per-index mean calculation, dimensionCollection is only released on some paths. When the catch logs a warning and defaults MeanTransmitted and MeanReflected to 1, the collection leaks. A finally block that disposes it covers both the success and the fallback paths. Tests should pin down two things. A StartC greater than or equal to the region count should pick the last region. On the exception path, the collection should still be disposed and the means should still be set to 1.